The shape class in the Diagramming namespace still refers to several shared types through short, unclear namespace names. Its text alignment fields and accessors use bjz.TextAlignment, its shadow field and accessors use anv.BorderStyle2, and its render context uses adl.RenderContext. The rendering code that consumes these values is moving these types to descriptive namespaces. The result is wanted to be a shape class that compiles against the renamed types and reads clearly, with the same behaviour as today. Without this the project no longer builds consistently across files.

Today the shape class holds startArrow and endArrow as bjz.TextAlignment and shadow as anv.BorderStyle2. It keeps a context of type adl.RenderContext. Public getters and setters expose these types: StartArrow, SetStartArrow, EndArrow, SetEndArrow, Shadow, SetShadow, Context and SetContext. The virtual Render method also takes an adl.RenderContext. Despite their names, the "arrow" fields hold text alignment. The renderers show this: DrawTextLayout feeds the start arrow into horizontal alignment and the end arrow into vertical alignment.

The need comes from the types themselves moving. TextAlignment now lives under Shapes8, BorderStyle2 under Fills4, and RenderContext under Graphics2. The callers already use the new names: DrawLabel takes Shapes8.TextAlignment parameters, DrawTextLayout reads GetStartArrow() and GetEndArrow() into Shapes8.TextAlignment locals, and BorderBandRenderer and the Hexagon, Tape and PredefinedProcess shapes compare GetStartArrow() against Shapes8.TextAlignment values. They also pass Graphics2.RenderContext into shape constructors. If this class kept the old names, its signatures would disagree with those callers.

I am choosing a plain, one-for-one rename of the namespace qualifiers. I am not adding using directives or aliases, because every other touched file spells the types out fully qualified, and staying consistent keeps lookups simple. I am not renaming the misleading startArrow/endArrow members or methods. That would ripple into many renderers and is a separate clean-up. Other qualifiers in this class, such as ape.ConnectorStyle, axe.Geometry6, Layout4.Margins2 and Collections8.ArgumentList, are probably out of scope and stay as they are. The feature-flag check at the top of Render, Config2.FeatureFlags.atbg(1208), stays untouched.

Because Render is virtual, any subclass that overrides it with the old parameter type has to be updated together with this class, or the override will no longer match. Every caller of SetContext, SetShadow and the alignment setters also needs a look. No test should see a behaviour difference. The build itself is the main check. A small rendering test that sets a start alignment of Left with horizontal text and checks the padded label rectangle would pin down that values still flow through the renamed types unchanged. The same check with Vert270 would confirm the narrowed width still comes out the same.